When several child options under one tree node are checked, the generated query filter requires the field to equal each checked value at once, so it never matches anything. Checking several siblings should match records whose field equals any one of the checked values.

Right now PopTreeSelected walks a node's children. For each checked child it appends " AND keystr = 'text'" to Tempstr, then recurses into the child while deep < 4. With two checked siblings the filter reads "key = 'a' AND key = 'b'", which no row can satisfy. Checked siblings are alternatives for the same column, so they need to be joined with OR. The conditions from deeper levels, which are probably other columns, should still be joined with AND.

I'll gather the checked children into their own string, joined by " OR ". After the loop, if that string isn't empty, I'll wrap it as " AND (...)" and put it before the recursive results. The parentheses matter so the OR doesn't bind with the AND terms around it. Quote escaping stays the same. A test should check three things: one checked child gives " AND (key = 'x')", two checked children give the grouped OR form, and when no child is checked only the deeper conditions come back.